The device detail page for the cycle computer has several lifecycle problems. It never reacts to configuration-status notifications from the cycle computer while it is on screen. The delete flow can leave the busy indicator stuck on top of the page, and it can leave disconnect monitoring switched off when deleting throws. Opening the firmware-update screen from the required-update prompt makes the page behave as if the user left it, so it tears down its connection and observers. The page should handle config status only while visible, recover cleanly from a failed delete, and keep its state across the firmware-update detour.

Today OnAppearing and OnDisappearing manage the DisconnectObserver and the connection, but nothing subscribes to CycleComputerAccessor.ConnfigStatus, so config status reports never reach the page. I'll hook OnConfigStatus in OnAppearing. I'll unsubscribe before subscribing so repeated appearances don't stack duplicate handlers. OnAppearing has an early return when WizardManage.IsWizardRunning, so that path needs its own unsubscribe before popping the page. OnDisappearing does its teardown only inside the !IsBackground branch, so the unsubscribe goes there too. That keeps it alongside StopObserving and keeps the handler alive while the page is only backgrounded. The event name is spelled oddly, but it is the accessor's existing name and I have to use it as is.

In the delete handler, the ActiveIndicator popup is declared inside the try. The catch cannot reach it, so an exception just logs and returns, leaving the popup pushed and the DisconnectObserver stopped. That contradicts the existing comment that observing resumes when deletion fails. I'll hoist the popup variable above the try. In the catch, I'll remove the popup only if it is non-null and still in PopupNavigation.Instance.PopupStack, which needs System.Linq for Contains. That check guards both against the exception coming before the push and against the popup already having been dismissed. Then I'll call StartObserving(true), matching how observing is resumed elsewhere.

For the firmware-update prompt, pushing C016 modally triggers OnDisappearing. Because IsBackground is false there, the page stops observing and probably disconnects. Setting IsBackground = true before the push skips that teardown. Whoever resets the flag on return still needs checking. Tests should pin down that a single handler is active after repeated appearances, that a failed delete clears the indicator and resumes observing, and that the C016 detour keeps the connection.